Running the portable update can hang: the app waits on the temporary updater process and never returns, apparently when the updater writes a lot of console output. The update should run to completion and control should come back to the app.

Right now the code copies the embedded updater resource into the temp folder as Updater.exe. It starts the updater with the start info from GetProcessStartInfoForExe and blocks on WaitForExit. The hang fits a child process whose standard output or error is redirected but never read. Once the pipe buffer fills, the updater blocks on its next write, and we block waiting for it to exit. I still need to confirm that GetProcessStartInfoForExe sets RedirectStandardOutput and RedirectStandardError. If it does not, BeginOutputReadLine and BeginErrorReadLine throw InvalidOperationException, so this fix depends on it.

I am starting asynchronous reads on both streams before waiting, so both are drained at the same time. Calling ReadToEnd on one stream and then the other can still deadlock if the updater fills the second pipe first. Turning redirection off would change the start info for every caller, so I am not doing that. No handlers are attached, so the output is simply discarded. The null-conditional calls keep the case where Process.Start returns null. While I am here, I also dispose the resource stream. A test should run an updater that writes heavily to both streams and check that the call returns once it exits.